A method in the setup helper class that fetches redundancy settings checks `xml_doc == null` twice in a row after `GetResponse( 3 )`. There is also stray whitespace: a blank line with trailing spaces, and a whitespace-only line between `get_sys_auth_data`'s signature and its body. Tidy these with no change in behaviour.

After `GetResponse( 3 )` succeeds, the redundancy fetch tests `xml_doc == null` and returns -1, then at once runs the same test again with the same return. Nothing runs between the two, so the second test can never fire. It is leftover duplication, not a real guard. I keep one of the two and drop the other. The `GetResponse` failure path and the null path both still return -1, so callers see exactly what they saw before. Either copy could go; the code after the guard runs the same either way.

Next to that is whitespace clutter. There is a line of trailing spaces after the `return 0;` method. There is also a whitespace-only line splitting `get_sys_auth_data`'s parameter list from its opening brace. Removing them changes no behaviour. Other files in this change are probably cleanups of the same kind and still need a quick look. No new test is needed. At most, an existing test that sees -1 when the response has no usable XML document should still pass.